When a role's portlet holds a KPI widget that carries its own data, loading that role's users' layout (themes/getdefaultappsstructwidgets) fails instead of returning the widget. Users of the role should see the widget in their portlet layout, and other users should get no portlet.

While building the layout, the theme manager reads the widget's first data item as JSON. It does this in two places: for a detail widget, to get LinkUrl and Icon, and for a KPI widget, to get the File. The code calls obj.Data.FirstOrDefault().ToString().DeserializeJson<T>(). The items in Data are probably typed as dynamic. If so, ToString() returns a dynamic value, and the DeserializeJson extension call is then bound at runtime. Extension methods are not found by the runtime binder, so the call fails as soon as a widget has data.

The fix is to cast the item to object before calling ToString(). That makes the whole chain statically bound and gives jObject a real type. I prefer this to changing the type of Data, which other code probably depends on. The rest of each branch stays the same. A test should put a KPI widget with a data item on a role's portlet. It should then check that a member of the role finds the widget in portletwidget, that the kpiwidget endpoint returns a value, and that a user outside the role gets a null portletwidget.